Some numeric expressions in the GUI settings script use casts where they aren't needed. The default for volumeBG is written as a cast of a double literal, and the GUI scaling matrix casts widthLimit to float even though the other operand is already a float. These should read cleanly, with the same values and scaling as today.

volumeBG currently starts as (float)0.5. That converts a double literal at compile time, and a plain 0.5f says the same thing more directly. In the OnGUI matrix setup, the scale vector divides (float)Screen.width by (float)widthLimit, twice. Screen.width is already cast to float, so dividing by widthLimit promotes it to float implicitly. The second cast is redundant, and I can drop it while keeping the left-hand cast. That left-hand cast is the one that matters: without it, two ints would be divided and the quotient truncated. widthLimit is probably an int, since it is assigned to int width just below, so the left cast has to stay.

Both edits leave the computed values unchanged. The background volume is still 0.5, and the GUI scale factor is the same float quotient. There is nothing to update elsewhere. A check only needs to confirm that volumeBG still defaults to 0.5. It should also confirm that GUI scaling at a non-1024 width is unchanged, for example 1280 wide still giving a scale of 1.25.